The train-set handler can only jump back to the first train set. Nothing steps forward or backward through the train sets, and nothing loads the current set's image when the set changes, so the image view and the mark editor fall out of step with the selected set. Users need to page through train sets by any number of steps, optionally only through sets of chosen workflows. Each move should show the new set's image with no half-designed mark left over.

Today the handler keeps a `curIdx` into `getTrainSets()`. `getTrainSetCur` returns the set at that index, or null when the index is out of range. `resetTrainSet` sets `curIdx` to 0 and fires `cbTrainSetChanged`, and that is all. No image is loaded and the mark designer's in-progress mark is left alone. The image view now has a `loadImage` that reads the current train set through `getTrainSetCur`. The mark handler's design field is now `design`. Both have to be driven whenever the current set changes.

I'll route every change of the current set through one `setTrainSet(Idx)`. It assigns `curIdx`, clears `_main.hndMark.design`, calls `hndImageView.loadImage()`, and only then fires `cbTrainSetChanged`, so listeners see the new image. `resetTrainSet` becomes `setTrainSet(0)`. That way there is one path and no caller can forget the image load. For movement, `moveTrainSet(Steps, Workflows)` walks from `curIdx` in the direction of `Math.Sign(Steps)`. A set counts as a step only if the workflow list is null or empty, or contains that set's `workflow`. The walk stops when the steps are used up or the list ends, and it stays on the last match. If nothing matches, or Steps is 0, the index doesn't change. In that case I skip `setTrainSet`, so no reload and no event happen.

Tests should cover:
- counting only matching workflows, in both directions;
- clamping at either end to the last match;
- no event when nothing moves;
- the design being cleared and the image being loaded before the event fires.